Several indicator calculations give wrong results. The EMA with a starting value reads the wrong candle's close and loses that starting value partway through the recursion. The ATR rolling window does not drop its oldest entry. MACD/signal crossings are never reported while both lines are below zero. The SuperTrend, MACD and chart output depend on these numbers, so each needs to match its standard definition.

In the seeded `getEMA`, the base case (offset <= 0) blends the seed with `responses[curIndex + 1].Close`. That is the next candle's close, not the current one, and it reads past the end of the list at the last index. The recursive call also leaves out `prevEma`, so the seed is dropped as soon as the recursion goes one step deep. I use `responses[curIndex]` and pass `prevEma` down. A test should check a single candle with no seed and a two-candle run with a seed.

In `getATR`, once `prevATRs.Count >= period`, the code averages the last `period` values and then removes the element at `Count - 2`. It should drop the oldest value, so I remove index 0. A test can call it twice on a shared list and check the second average.

In `didMACDLineCrossSignalLine`, the "no significant difference" check compares an absolute gap to `sigMacdAvg * threshold`. When both lines are negative, that product is negative and the check can never pass. Comparing against its absolute value fixes this. A mirrored negative case makes a good test. The caller's ATR10 history and the SuperTrend lookback also need to be corrected, and that probably shifts expected values in the existing report test.